The importer classes each carry their own copy of the same steps: resolving a line's store number from the Magasin field, reading a date field in the TypeDate format, converting an amount when currencies are forced, and writing everything in one transaction with the controle_fichier record. These copies have drifted apart. One trims the store code to the column size and warns when no store is defined; the other does neither. I want every importer to behave the same way on these steps, from one shared place. Rows that the importers insert should also go through the replicator instead of a hand-built SQL INSERT.

Today this abstract importer base has its own `Magasin(Source, Defaut)`. It warns when the Magasin field is inactive and no default is given. It trims the code with `ALaBonneTaille` against `ref_magasin.code_magasin`. Then it either uses `NoMagasin` under MagasinPolaris or goes through `_CalculNo` and flushes `_Instructions`. The price helper divides by 100 according to TypeDePrix and converts inline when `_ForcerMonnaies` is set. `DateLigne` parses DateLiv with `DeFormatDate`. `Enregistrement` opens a transaction, calls `Ecrire`, sends `AddControlFile()`, and commits or rolls back. The other importer file has its own `NoMagasinLigne`, its own date field helper, its own currency conversion and its own transaction block. Its store lookup skips the warning and the trimming, so the two families already disagree on the same input.

The fix is to move these four pieces into the shared base in mellaNia.Utilitaire, where `AddControlFile` already lives. One piece is the store lookup, kept under the name `NoMagasinLigne` that the other importer already uses. The others are a date reader that returns null for an empty field, an amount converter, and a transaction wrapper that takes the writing step as a delegate. I take the more careful of the two store lookups, the one here, as the common version. Both classes then call the shared helpers. The five `Import` overrides here switch from `Magasin` to `NoMagasinLigne`. `DateLigne` becomes "date of DateLiv, else default". The price helper keeps its TypeDePrix divide and hands the result to the converter. `Enregistrement` simply wraps `Ecrire`. In the other file, `Enregistrement` wraps its `_Lignes` send and still posts the line count message after the commit. Its `Date` field helper and its montant conversion use the shared pieces. I could instead have patched the second copy to match the first, but that leaves two copies to drift again.

Separately, `Inserer` builds an `INSERT ... RETURNING no_<table>` string with `StringSQL.Litteral` and reads it through `SqlGet`. That insert never goes through the replicator, unlike the controle_fichier record written here. I send an `InsInsertMagic` instead, adding a `MagicField` for `no_<table>` to the given fields. I read the new number from the first entry of `ListMagic` on the result and convert it to long. This depends on the magic field coming back filled in that first position, which I should confirm.

Some behaviour shifts for the other importer, and I accept them. A missing store with an empty default now produces the "not defined" message. The code is now trimmed before lookup. Its date helper used to check `Actif` as well as a non-empty value. Now only emptiness counts, so I need to check that an inactive field always reads as "". The currency conversion now creates its business context without `Source`. The old `Enregistrement` here passed extra `null, false` arguments when sending the control file. The shared wrapper uses the shorter overload, so I need to look at what that overload defaults to.

Nothing else should need changing beyond these call sites. Any other subclass that calls `Magasin` by name will need to move too, so I will search for it. `RepPriorities` and `JobTypes` are qualified in the shared file. This file keeps its using for them because `Inserer` still needs them.

A test should pin down several things. A line with an unknown store code gives "" and the message in both importer families. A long code is trimmed before lookup. An empty date field falls back to the default. A price with TypeDePrix set is divided by 100 and converted only under ForcerMonnaies. A failure inside `Ecrire` rolls back both the data and the controle_fichier record. `Inserer` returns the new row's number.